Rules that copy changed rows into their rule table break on two kinds of data. A DATETIME value goes into the statement as localized text, which loses milliseconds and depends on the culture. So a deleted or updated row with such a date is not found, and inserts can fail. Tables with an identity column reject the insert and the update outright. Also, setting one rule of a table to inactive removes the table's triggers even when another rule on the same table is still active for inserts, updates or deletes. All three should just work.

Right now the rule execution builds its INSERT, DELETE and UPDATE statements for the rule table by turning each value of a Row into text. DBNull becomes NULL. Numeric values go through ToString with commas turned into dots. Everything else lands in the final branch and is quoted with TextTools.SqlBuildValue. A DateTime takes that last branch, so it becomes whatever DateTime.ToString gives under the current culture. That string has no milliseconds, and SQL Server may read its day and month order differently. A DELETE whose WHERE compares a DATETIME column against that text does not match a stored value such as 10:00:00.123, so the row survives.

For dates I do not want to pick a string format and hope it round-trips. I would rather pass the DateTime as a parameter and let the driver carry the exact value. Converting every value to parameters would be more uniform, but the other branches work and I want to keep the change narrow. So only DateTime gets a new branch. It emits a placeholder and adds a SqlParameter, named @value plus the column index for inserted or SET values, and @criteria plus the index for WHERE values. Because of the two prefixes, an UPDATE can carry the same column in both parts without a name clash. Each row collects its own parameter list and hands it to provider.ExecuteNonQuery. I still need to check that the provider has an overload taking an IDbDataParameter array and attaching it to the command. The reader class now keeps and clones parameters, which suggests the plumbing is there.

The identity problem comes from the INSERT being written without a column list and giving every column a value. SQL Server refuses an explicit value for an identity column, and an UPDATE that sets it is refused too. The column metadata on reader.Columns tells me which column is auto-increment. In the insert loop I therefore need an index instead of foreach, so I can look up reader.Columns[index] for each value. Such a column is then skipped: in VALUES it takes no value, and in UPDATE's SET it keeps its value. In the UPDATE's WHERE clause it stays, since matching on it is still correct. This assumes the row values and reader.Columns line up by position, which the existing update code already relies on.

The trigger issue sits in the code that updates a rule. It drops the table's triggers and returns early when the rule's status is inactive. The triggers belong to the table, not to one rule, so turning off one rule kills the others. Before that early return I will look through RuleManager.Rules for another rule with a different code (compared case-insensitively) on the same table. If one is active with an OnInsert, OnUpdate, OnDelete or OnChange event, the effective status stays active and the triggers are rebuilt. Codes, tables, statuses and events are compared in lower case and trimmed where the existing code already does that.

I leave the numeric and string branches as they are, and the DELETE criteria still include every column.

Tests should pin the date case. Put a row with a millisecond DATETIME into a table, run the OnDelete rule with matching inserted and deleted tables, and expect the table to be empty afterwards. For triggers, setting one rule of a table inactive while another OnInsert rule on the same table is active should still attempt to create triggers rather than returning quietly. An insert and an update on a table with an identity column would also be worth covering.